The rest screen scaffold built by the select-screen setup code does not populate the deck bonus icons. When a character's deck bonuses are shown, the RestManager has no icons to display or animate, so that part of the screen is empty or fails. The scaffold needs working bonus icons, enough for one character's entries, so the screen can be exercised.

The RestManager setup already wires the book animator, the star particle prefab, the amulet prefab and the ability matrix, where 25 cells are appended to the grid's icon list. The private `_deckBonusIcons` list on RestManager stays empty, though. Any code that indexes into it per bonus entry will find nothing to show, and probably throws. I follow the ability matrix pattern. Because `_deckBonusIcons` is a private instance field with no accessor, I read it by reflection as a List of GameObject and add to the live list in place rather than replacing it. I create three icons, since a character has three bonus entries here. Each icon is a DeckBonusIconManager attached to a new GameObject parented under the `_deckBonusIconPanel` part.

Each icon also needs a Button plus CustomButton so click handling doesn't find missing components, and an `_imageIcon` with Image and UIShiny, which the icon code probably uses for highlight. One thing still needs a look: whether three really covers the largest bonus count, because indexing past it would fail. A test should open the rest screen with a character that has three bonuses and check that all three icons show and respond without errors.